When the chip-to-edge check inspects a chip that has no pad, it should report no distances and raise no edge defect. Today a chip whose pad is missing still seems to get distances, and so can be flagged out of range. That is a false edge defect on top of whatever the missing pad already means. Chips that do have their pad must keep their measured distances.

In the chip-to-edge code, the region of the chip is thresholded into hMaxRegion and then merged with Union1 into unitRegion. The distance block is guarded by unitRegion.IsInitialized() and unitRegion.Area.TupleLength() > 0. Its own comment says it should run only when some chip area remains. The guard probably does not do that. A union of nothing is still one region object, so its Area tuple likely has one entry, an area of 0, and the length test passes. The block then goes on to take an area centre and work out distances for a chip that is not there. I would rather not compare the area value, which depends on what the empty union reports. Instead I will guard on hMaxRegion.CountObj() > 0, which asks directly whether any chip region was found before the union.

The test builds a wafer with the edge check enabled and leftMax at 20. It paints chip (2, 3) with body only, where the pad would be, and runs the wafer. It should pin down three things. The verdicts carry no extra edge defect. DistanceLeft for (2, 3) stays 0. Chip (1, 1), which is intact, still measures a left distance of about 9.5, within 0.5, so the guard does not switch off the normal path.